The setup code for each family tree branch is hard to follow. Its local helpers are named as if they made generic children and generic sounds, but they actually build named parts of a branch, such as its drop area, spots, mask, sketch, and paste and fail sounds. The scene's summary comment also calls the entry "Family Tree", while the scene is the Family Tree Board. The helpers should read as what they build, and the comment should use the board's name. The scene hierarchy, object names, active states and sound events must stay exactly as they are.

For each member, the branch builder creates a "<name> Branch" object under the tree and places it. It then uses a local function, `Child`, to create UI objects named `name + " " + part` under a given parent, with an optional active flag. A second local function, `Sound`, calls `Child` on the branch and attaches an `AudioSourceComponent` with the given `eventRef`. The name `Child` hides what the helper is for. Its parameter is already called `part`, and every call produces a named piece of the member's branch ("Drop Area", "Area Highlight", "Spots", "Spot", "Mask", "Sketch"). Inside it, the variable holding the new object is also called `child`, so "child" carries two meanings at once. `Sound` is just as generic and gives no hint that it also creates a branch part.

I'll rename `Child` to `Part` so the helper and its `part` parameter agree. I'll rename `Sound` to `PartSound` so it is clear that it builds a part and then adds audio to it. I considered renaming the parameter instead, or inlining the sound helper at its two call sites. Renaming the parameter keeps the vague function name. Inlining repeats the object creation and the `eventRef` assignment for the paste and fail sounds. The helpers are fine; only their names are poor. Both are local functions, so every call site is in this method: the drop area and its highlight, the spots and spot with its highlight, the mask, the sketch, and the two sound entries passed to `FamilyMemberBranch`. I still need to look over the file for anything else that uses these names loosely, but nothing outside the method can refer to them.

The doc comment on `FamilyTreeBoard` says "Family Tree" lays out the uncut photos. I'll change it to "Family Tree Board" so it matches the board's name, which is probably how the entry is labelled. I should confirm the label before committing to that wording.

Behaviour must not change. Object names, parents, active flags (the area highlight, spots, spot highlight and mask start inactive) and the event refs "event:/UI/Paste Photo" and "event:/UI/Paste Fail" all stay the same. A test should build the board and check the branch hierarchy: for example that "Grandma Drop Area" holds an inactive "Grandma Spots", and that the paste and fail sound objects sit under the branch with the right event refs. That would catch any slip during the rename.